The shop popup misbehaves in the card top-up flow. The card shop callback runs twice after a purchase response, the selected card price is never stored, and building the SMS item list crashes when a carrier has no provider data. Purchases should complete cleanly, with the callback firing once.

In the card purchase handler, callBackShopCard() is called inside the success branch, after UpdateChip, and then called again unconditionally at the end of the method. So on success it fires twice, and it also fires when the response was not a success. Probably this causes a duplicate UI refresh or a duplicate follow-up action. I'll keep only the call inside the success branch. Separately, when the price dropdown is confirmed, the caption text is read into txt but never saved. Other code probably relies on CardPrice, so I'll assign txt to it right there, before the text is mapped to the formatted cost string.

When the SMS list is built, the loop over carriers runs foreach directly on dictProviderData[t]. A null entry throws. Skipping null carriers with continue is simpler than seeding every key with an empty collection elsewhere. A test should pin down three things: the callback runs exactly once on success and not on failure, CardPrice holds the chosen caption, and a null carrier entry yields no items and no exception.